When a player closes the alliance level-up panel, it hides the alliance battle centre widget instead of the level-up panel. The level-up panel should close itself. This matters because the wrong UI element disappears, or the level-up panel lingers. The file also carries using directives it no longer needs, and those should go.

Right now Close() passes (byte)LJUIPanel.PanelType.WidgetAllianceBattleCenter to LJUIUtils.Instance.HidePanel. Its comment even admits it hides the battle centre widget type rather than a level-up type. So the close action targets a different panel from the one it belongs to. The same batch of edits moves other alliance panels off the old enum casts (LJUIPanelInfo.PanelID, LJUIDefine.EnumUIPanelId) and onto LJUIGlobal ids. The fix here is to pass LJUIGlobal.IdAllianceLevelUp, and the misleading comment goes with the old call. I don't want to keep routing through the battle centre widget. Any hiding of that widget should be an explicit decision by its own owner, not a side effect of this panel closing.

With the cast gone, several usings look unused: Show.Layer, Logic.Controller, Data.Table, Data.Table.Global, Show.Window, LJHot, Framework.Resource and Logic.AllanceBattle. I'll drop them, but the build still needs a look to confirm that nothing else in the file relies on them. LJUIGlobal probably comes from UI.Utils or UI.Data, which stay. A test should check that closing hides exactly the level-up panel id and leaves the battle centre widget visible.